When a file is shared to the app and it can't be read, for example because it isn't text, the share never finishes. An exception escapes the share handler, the app never reports completion, and the sender's share UI is left hanging. Every share should end as completed, whether a readable file arrives or not, and the read failure should be logged. Separately, logs for unhandled AppDomain exceptions only show the event-args type and not the actual exception, so crashes cannot be diagnosed. Those entries need to include the exception itself.

Right now `OnShareTargetActivated` calls `ReportStarted` and checks for `StandardDataFormats.StorageItems`. It takes the first item and, if that item is a `StorageFile`, awaits `FileIO.ReadTextAsync`. The content then goes to the main view's dispatcher for `IShareService.ReceiveSharedContent`. `ReportCompleted` only runs if nothing up to the dispatcher hand-off throws. The doc comment promises that a share always ends with `ReportCompleted`, and that holds for no items and for a folder, but not for a failed read. `ReadTextAsync` throws on content it can't decode as text, and `GetStorageItemsAsync` may throw too. Because the method is `async void`, the exception skips `ReportCompleted` and escapes to the unhandled-exception path.

My fix is to put the whole storage-item branch inside a try, catch `Exception`, and log it through the `ILogger` from `ServiceProvider` with the `App.OnShareTargetActivated` context. `ReportCompleted` stays after the try so it runs on every path. `ShareOperation` does offer an error report. But the documented contract here is completion, so I keep to that and widen the doc comment to say an unreadable item also completes. The logger is fetched with `GetInstanceOrNull` and called with `?.`, so a missing logger can't cause a second failure inside the catch.

There are some edge cases. The dispatcher call is fire-and-forget, so an exception thrown inside `ReceiveSharedContent` is not covered by this catch. It is left to `FireAndForget`, which is the same as today. If `_mainViewCoreWindow` is null, the content is still dropped silently, and that is unchanged. A folder as the first item still falls through without logging, because it isn't an error. The catch is deliberately broad, since any failure during the read should still end the share cleanly.

For `HandleException`, the branch that handles unobserved task exceptions already pulls the exception out. The other branch logs only `{e}`, which for `UnhandledExceptionEventArgs` probably renders just the type name. I'll add `ExceptionObject`, reached through a cast to `System.UnhandledExceptionEventArgs`. I qualify the type with `System` because, probably, a Windows XAML type with the same name could also resolve here. If `e` is some other `EventArgs`, the cast gives null and the log line simply has nothing extra. The doc comment needs rewording, since it now claims the exception is only taken out for task exceptions.

To test this, share a non-text or invalidly encoded file to the app. `ReportCompleted` should be called, the logger should receive the exception, and `ReceiveSharedContent` should not be called. A normal text file should still reach `ReceiveSharedContent` with the file's name and contents. A share with no items or a folder should complete without logging. For `HandleException`, raising an AppDomain unhandled exception should produce a log entry that contains the exception's text.